Two faults in starting a session from a scenario. If the scenario-selection window throws while it is being built or shown, startup hangs for good instead of giving up. And when the chosen file is a shortcut with a long enough name to be copied to a temp file first, cleanup deletes the scenario the shortcut points to, while the temp copy of the shortcut is left behind. Startup should fail cleanly, and the user's scenario must never be deleted.

The selection window is created on the UI thread, and the calling thread waits on an AutoResetEvent that only WindowClosed sets. Today the catch around building and showing the window only logs, so WaitOne never returns. I set the event in the catch as well, plus a windowFailed flag captured by the lambda. After the wait I return false when it is set, so the code that reads SelectedItem never runs against a window that did not exist. Signalling from the catch is simpler than a timeout on WaitOne, which would wrongly cut off a user who is still choosing.

TryCopyToTempPathIfNeeded copies paths longer than 250 characters, or file names longer than 150, to a temp file and returns true. The .lnk step then replaces loadPath with the shortcut's target while converted stays true. The caller deletes loadPath when the result is true, so it deletes the real scenario, and the temp copy of the shortcut is never removed. I keep the temp link path, delete it right after resolving the target, and clear converted, since the target is not ours to delete. I update the doc comment to match. A test should build a real shell link with a name over 150 characters that points to a scenario. It calls the method, checks that loadPath is the target, and does the caller's deletion. Then it checks that both the scenario and the original shortcut still exist.